The program is supposed to close after the chosen idle delay, and any input is meant to restart that count. On the desktop framework and Mono, input does not restart it, so the program exits while someone is using it. Activity should keep it open, and only real idleness should end it.

Each form's timer is a plain System.Windows.Forms.Timer. Its tick ends the program. Input "restarts" the count by assigning Interval the delay from Preferences. On the desktop framework and Mono, setting Interval to the value it already has leaves the running count alone. So the timer keeps counting from its first start and fires in the middle of use. The timers involved are timerAcct here, plus timerPassGen, timerNewRec and timerPref in the other forms.

I'd rather not touch every input handler to add Stop/Start calls. Instead I'll add one Timer subclass, IdleTimer, which hides Interval with a setter that assigns the base value and then, if Enabled, turns the timer off and on again. That restarts the count. A timer that is stopped stays stopped. The handlers keep their current code, and each designer field and its construction just switches to the new type.

The test should send input every 200 ms for 3 s with TmrLen set to 1000 and expect the form to still be open. Then, with no input, it should expect the form to be disposed within 5 s.